The presentation code no longer resolves `PageCommonHelper.ClientExcuteSQL` to the shared helper in `ZalveZa.PageCommon`. Probably another type with the same short name is now reachable, so the view-query calls that build the invoice detail lookups are ambiguous or bind to the wrong helper. They must compile and reach the shared helper again.

In this block the code collects invoice detail IDs into `strDetailsIDs` and `strDetailsIDsForAD21`. It runs view 40200 twice with an `InvoiceDetailID in (...)` filter to fill `dvInvoice4AD21` and `dvInvoice4AD22`. Both calls use the bare name `PageCommonHelper`, which depends on the usings and the enclosing `ZalveZa.SM` namespaces. Probably a `PageCommonHelper` now exists somewhere nearer, so the short name is ambiguous or resolves to the wrong type. I could rename or alias, but writing the full name `ZalveZa.PageCommon.PageCommonHelper` is the smallest edit that is certain to work and doesn't touch the usings. I'm leaving the view ID, the filter strings and the cast to `DataView` exactly as they are.

The same bare reference appears in many other screens, in both `ExecuteViewQuery` and `ExecuteSP` calls, and every one needs the same qualification. There is a related fix for `CustomerListViewModel`, which needs the `Controls.` prefix. `WSSynCaller.GetOnePage` also needs `ref` arguments instead of `out`. A clean build is the real check. After it, one run of this screen should confirm that both views still come back with the expected rows.